The physiotherapist look-up fails: asking for physiotherapy doctors throws a not-implemented error, so screens that need to pick one cannot fill their list. It should return the active physiotherapists whose name contains the typed word, ordered by name. When a user code is given, it should return only the physiotherapists that user works for.

Right now PhysioTherapyDoctors just throws NotImplementedException. That breaks any caller, even with both optional arguments left at their empty-string defaults. Most of the other doctor look-ups being filled in alongside it query DOCTOR through DataHelper.GetTable with positional @p parameters. They use a LIKE on the name wrapped in "%" and order by name, so I follow the same shape. I return DO_CODE and DOC_NAME, filtered on DOC_STATUS = 'Y' and DOC_PHYSIO = 'Y'.

For the user restriction I add an EXISTS against USER_DOCTOR matching DO_CODE and US_CODE. I add it only when sUsercode is non-empty and use EXISTS rather than a join, so a doctor linked several times still appears once. An empty sWord becomes "%%", which matches every name. I pass sUsercode as @p1 even when it goes unused. That relies on GetTable tolerating an extra parameter, as the sibling look-ups already do. Tests should check that only active physiotherapists come back, in name order, that the word filter applies, and that a user code limits results to that user's doctors.